The localization manager only tracks which language is active and broadcasts LOCALIZED_CHANGED when it changes. It holds no texts, so screens have nothing to ask for the translated string of a key. We want the manager to load every language's texts once at startup and hand back the text for a key in the current language. A key with no translation should come back unchanged, with a warning logged, so that a missing entry is visible but never crashes the UI.

Today LocalizationManager keeps m_Language, starting at DEFAULT_LANGUAGE "en". SetLanguage updates it and broadcasts EventConstants.LOCALIZED_CHANGED, and Init only calls DontDestroyOnLoad. There is no text lookup anywhere. I plan to keep all texts in a single JSON file under the application's base directory, shaped as language, then key, then text. It maps straight onto a Dictionary<string, Dictionary<string, string>>. I will read it once in Init with System.Text.Json, after DontDestroyOnLoad. Reading it on every lookup, or after each language change, would be wasteful. Loading all languages up front also means a language switch needs nothing more than the existing broadcast.

The lookup, GetString, has to handle three misses: a null key, a language with no entries, and a key absent from that language. In all three cases I log a warning naming the language and the key, then return the key itself. An untranslated label then shows its key rather than blank text, which is easy to spot. A null key has to be checked before TryGetValue, because a dictionary throws on a null key. If the file itself is missing, Init will throw. That seems acceptable for now, but it is worth a look. A test should check that a known key returns its text, that the text follows SetLanguage, and that an unknown key or an unknown language returns the key unchanged. Screens that currently hard-code their strings probably need to move to GetString next.